In the PSI detail view, starting a new search while a page from an earlier search is still loading can mix the two. The stale page's rows get appended to the new result list, and its "no more rows" flag can stop paging for the new search too early. Each search should show only its own rows and keep its own end-of-data state.

Right now a fresh search clears PSIDetails on the calling thread and then starts a background task. That task fetches a window bounded by Begin and Over and sends the rows to the UI thread with Dispatcher.BeginInvoke, which calls AddRange. Nothing ties a running task to the search that started it. So if the user searches again before an older task finishes, the older task's rows still land in the freshly cleared collection. Worse, the task sets _isLastDetail = true directly from the background thread whenever a response comes back empty. A stale empty response can therefore mark the new search as finished, and the flag is also written off the UI thread.

I plan to add a counter that goes up on every fresh search, in the same branch that clears PSIDetails, and capture its value before the task starts. The task then records end-of-data in a local variable instead of writing the field. Inside the dispatched callback, which runs on the UI thread just like the increment, I compare the captured version with the current one. On a mismatch the callback drops the whole result. Only on a match does it set _isLastDetail and append the rows. I'm choosing this over cancellation tokens because it needs no change to the request code and it also covers responses that are already queued on the dispatcher. Paging calls without a fresh search keep the current version, so their pages still apply.

A test should start search A and then search B, finish A afterwards, and check that A's rows are not in the list. It should also check that an empty response from A does not set _isLastDetail for B.